The assigned units do not agree on how they reach the working folder or on which ready-state values they compare against. This unit calls Paths.WorkingFilePath(Resources) and tests for EnuReadyState.Ko. Others use FullPath, Path, Success, ILS_READY or Canceled. This unit should follow the same shared conventions as the rest:

- It reaches the working folder in the same way everywhere.
- Its TestComplete abort branch checks the same ready-state value the other units use.

Init, PreTest and TestComplete must keep pointing at the same folder, so the document copied in Init is the one found and later closed.

Right now this unit finds its working folder in three places through Paths.WorkingFilePath(Resources). Init copies File_SourceName_1 there under File_DestinationName_1. PreTest builds the full path from that folder plus File_DestinationName_1 and passes it to GetDocument. TestComplete passes the folder, together with Paths.FullTemplatePath(Resources), to CloseAllFilesInJalralorFolders. It does that once in the abort branch after CommonTasks fails and once on the normal path at the end. The abort branch only runs when the state equals EnuReadyState.Ko.

The wider effort is a cleanup of these conventions across all the units. AU3x4502 used Paths.FullPath, AU3x4406 used Me.Paths.Path, and AU3x4210 used Paths.WorkingFilePath. All of them are moving to the single indexed form Paths(Resources). The ready-state checks are moving the same way: Success and ILS_READY become Ok, and AU3x4502's Canceled check in its TestComplete abort branch becomes None. For this unit, that means swapping every WorkingFilePath call for Paths(Resources) and making the abort check compare against EnuReadyState.None instead of Ko. I keep each unit on the one shared form rather than leaving its own accessor name, because otherwise the units keep drifting apart. The Paths type these units declare probably needs a default indexed member for Paths(Resources) to compile. That shared type still needs a look to confirm it resolves to the same folder WorkingFilePath returned. If it does not, Init would copy the file to one place and PreTest would look for it in another.

The most important invariant is that all three uses point at the same folder. GetDocument has to receive exactly the folder and file name that Init wrote to. Both closing calls have to close files in that same folder, so Word does not prompt for file names to save. Because every use moves to the same expression at once, they stay in step. Paths.FullTemplatePath(Resources) and SourceFilePath are left as they are.

The abort branch needs care. After the change it runs only when CommonTasks returns None. Any other non-Ok state is still returned unchanged without closing files, and a failed close still returns its own state in place of the original. The comment above the branch still says "Only a Ko state", which no longer matches the condition. AU3x4502's comment likewise still mentions Canceled. I should confirm in the enum what None now stands for and how CommonTasks reports an aborted run. That tells me whether files still close in the case the comment describes, and whether the comment should be reworded.

A test should pin down four things:

- The Init destination and the PreTest lookup path resolve to the same full file path.
- When CommonTasks returns None, CloseAllFilesInJalralorFolders is called with the working folder and the template folder.
- When CommonTasks returns any other non-Ok state, the state comes back without a close attempt.
- When the close fails, its state is returned in place of the original.